The toolbar code is full of casts that do nothing, like (int)-1, "as XmlNode" on an XmlElement and (float) on drawing coordinates. They add noise and hide intent. Remove them without changing how layouts are saved or loaded, or how text is drawn.

This file writes the band index as (int)-1 into the binary layout. It appends the Image element with "as XmlNode", though an XmlElement already is an XmlNode. It also casts pt.X and pt.Y to float before calling DrawString. None of these casts changes which overload is chosen. The literal -1 is already an int, so BinaryWriter.Write(int) still runs. AppendChild takes an XmlNode either way. DrawString has only float coordinate overloads, so the conversion happens anyway. I am dropping the casts instead of adding comments to justify them.

The main risk is the saved layout format. Any removed cast on a BinaryWriter.Write call must leave the same overload, and so the same byte width. For -1 that holds. In the other files, the flag constants written without (Int16), CBinaryLayoutTag and __canDock probably already have the right types, but each still needs a look. A test should save a layout before and after and check the binary output is byte-identical, and that the XML layout with its Image node is unchanged.